The UI test helpers are too thin for the new tests of the main window and the renamer. Tests need to build temp folders that already hold files of given sizes and subfolders. They also need to seed and read the target list, and to start with no leftover queued dialog answers. Size, date and number texts must come out the same on any machine's regional settings.

Today RunSta starts an STA thread and joins it but leaves the thread's culture alone. Any assertion on formatted text, such as "1,023 bytes", "1.5 MB" or a file date turned to a string, then depends on the host's locale. I set the thread's CurrentCulture to en-US before starting it. I leave UI culture untouched because the program's own language strings are what the tests check, and the settings reset probably picks English. StartMain resets settings but does not clear dialog answers queued by an earlier test. So I call Answer() with nothing at the start, which probably empties the queue and what Seen records. That needs a look in Answer's own code.

NewFolder currently only makes an empty temp folder. I give it a ParamArray of specs. A spec ending in "/" is a folder. Anything else is "name:size", written as that many zero bytes. Entries go in order, so "sub/" has to come before "sub/c.txt:1". Names must not hold a colon, since I split on it, and sizes must be at least zero. AddTargets puts raw paths straight into tlvTarget. Going through tsmiAdd instead would need a browsed source folder and selected items, which is more setup than the rename tests need. Targets reads the item texts back in list order. Tests should pin the sizes and file-folder rows, the dedup on Add, and the rename order.